The energy bar in the in-game inlay does not show the real energy level. Its fill stays where the mesh was built, never rising as energy is gained and never falling as it drains back toward empty. The full-energy event also seems tied to a threshold the fill rarely reaches, although the code comment says it should fire when the percent first crosses 0.99. The quad also draws its two triangles twice. The bar should follow the current energy percent both up and down, and the full-energy event should fire once on that crossing.

The update in Inlay sets `mesh.uv[1]`, `mesh.uv[3]`, `mesh.uv[4]` and `mesh.uv[5]` directly, then assigns `mesh.uv = mesh.uv`. `mesh.uv` returns a copy on every read, so each indexed write lands on a temporary array that is thrown away, and the final assignment writes back the old values. The fill never changes. I will read the array into a local once, change the top entries there, and assign that local back. While doing this, I will set the top-left entry's x to `-startTextureScale`, not the positive value. This probably matches how the mesh is first built, but I still need to check that against the construction code, and check that the uv array really has entries at 4 and 5.

The rewrite condition has a second fault. `mesh.uv[1].y < currentEnergyPercent` only allows a rewrite when the fill rises. Every frame, though, `currentEnergyPercent` moves toward 0.01, so a draining bar would freeze. Changing the test to `!=` covers both directions. Exact float inequality is fine here because `MoveTowards` lands exactly on its target, so once the percent settles the mesh stops being rewritten. The `wasMaxReached` check used `>= 1f`, while its comment describes the 0.99 crossing. I will set it to `>= 0.99f` so that it agrees with how the full state is detected and the event fires only on the first step over the line.

The triangle array holds the same two clockwise triangles twice, which means 12 indices for a 4-vertex quad. I will cut it to the 6 the rectangle needs. Tests should check several things: that the top UVs really change after energy is added and again after it drains, that the full-energy effect turns on once energy reaches the required amount, and that the particle emission rate follows the bar's height, which is 6 when `energySize` is 1.